Window declarations across the LorreZo.Control windows describe the same resizable, captioned frame in several different ways. Examples are WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, STYLE_* aliases and XUI.OverlappedWindow, and there are leftover unused imports. The anchor management window should use the same standard style vocabulary as the others, and its stale usings should be dropped.

The AnchorManageWindow attribute builds its style from WS_CAPTION, WS_SYSMENU, WS_SIZEBOX, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. Sibling windows mix WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, STYLE_RESIZEABLE-style aliases and XUI.OverlappedWindow for what is probably the same visual result. I'm settling on one spelling: WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. WS_THICKFRAME is the canonical name for the sizing border, and WS_SIZEBOX is probably just an alias of it. If so, this window should still open resizable with min/max buttons, title "主播管理" and 900×600, but I should confirm the two values in the Style enum match.

The file also imports Htmlayout.Action, Behavior, Behavior.Impl, Event and UI. These look unused here, so I'm removing them and keeping only Htmlayout. The risk is a type from one of those namespaces that the class body still relies on, so a clean build is the check. The other window files get the same style normalization. A test should pin that the window still resizes and shows both boxes.